Trip settlement no longer lines up with the trip vocabulary the rest of the game uses. The outcome, type and status names it checks (delayed, all-no-show, the treatment pickup type, failed) have been folded into a smaller set: delivered late, no-show, medical, cancelled. Until settlement speaks the same terms, it does not build, and the client reactions that follow a trip cannot fire. These are wariness after a waived diversion, stretching after a rough trip, long-haul effects, recovery after a treatment pickup, and the recent-trip count. Each should keep its meaning under the new names.

When a trip settles, the service decides how the client reacts. A waived weather diversion that ends Diverted, Delayed, Cancelled or AllNoShow triggers the "closure" path. Otherwise, a Delayed, Cancelled or AllNoShow outcome, or a late trip with no reason given (TripRules.LateWithoutReason), starts the "Stretched" state. The longest timed block among the flights is compared with opts.LongHaulHours, but only for Delivered or Delayed outcomes. A TripType.ImdPickup that was delivered or delayed looks for institutions to begin recovery. Finally, a query counts the client's other trips in Completed or Failed status inside the window. Delayed, AllNoShow, ImdPickup and Failed refer to members the enums no longer define.

The fix is to translate each reference, not to rethink the rules. Delayed becomes DeliveredLate, since both mean the client arrived behind schedule. AllNoShow becomes NoShow. ImdPickup becomes Medical, because the branch is about treatment pickups. Failed becomes Cancelled in the recent-trip count. That last mapping is the one I am least sure of. Cancelled is probably broader than Failed was, so the count passed to Weary may now include trips that used to be left out. I accept that, because Completed and Cancelled seem to be the only terminal states left. The sibling client code in other files is moving to Completed and Cancelled in the same way, so the two stay consistent.

I also check operator binding. In `trip.WeatherDiversionWaived && outcome is A or B or C or D`, the `or` alternatives group inside the pattern, so the `&&` still guards all of them. The comment explaining why a late trip without a waiver falls through to the stretched branch still holds under the new names.

Other places that probably reference the old members need a look too: the no-show expiry in the late-notice handling, the positioning-flight defaults, and the client card filters. The tests should pin down these cases:
- a DeliveredLate trip with a waived diversion takes the closure path, and without a waiver it becomes Stretched;
- a NoShow trip becomes Stretched;
- a 5.5-hour leg against a LongHaulHours of 5 counts for DeliveredLate but not for Cancelled;
- a delivered Medical trip attempts recovery;
- the recent count includes earlier Cancelled trips inside the window and excludes the current trip.